The PressEditor code, including the create-press dialog, still refers to the shared UI, help, localization and utility libraries under the old AlraLio namespace. Those libraries are now published under the XRite namespace, so the editor no longer compiles against them. Some files already mix the two names. The dialog should build and behave as before against the XRite libraries. That includes its Next button styling, help page and cancel handling, and the button's localized font-size resource should keep loading. This matters because nothing in the editor can ship until every reference resolves against the renamed libraries.

The create-press dialog imports AlraLio.UI, AlraLio.UI.Scalable, AlraLio.UI.Scalable.Form, AlraLio.UI.Scalable.Control, AlraLio.Help and AlraLio.Help.UI. It also writes fully qualified AlraLio names in six places. The constructor builds an AlraLio.Help.UI.HelpEvent through ATSIICore.Help.HelpHelper for "PE_Create.htm". InitializeComponent creates m_btnNext as an AlraLio.UI.Scalable.Control.BtnMediumWidth. The cancel handler is wired with AlraLio.UI.Scalable.Form.DlgTemplate.OnCancelEvent. The Next button also sets AlraLioFontSize to EFontSize.AlraLioStandard, AlraLioFontSizeString, AlraLioFontStyle and AlraLioFontType.

The libraries behind those names now use the XRite root namespace. Judging from the other files I am updating, the rename reaches into member and enum-value names too, not just namespaces. So the font properties become XRiteFontSize, XRiteFontSizeString, XRiteFontStyle and XRiteFontType, and the size value becomes EFontSize.XRiteStandard. Changing only the using lines would leave the fully qualified references and the font members broken. I want to confirm those exact member names on the control classes before relying on them.

I could add namespace aliases or a global using that maps AlraLio to XRite. A using-alias cannot rename properties or enum members, though, and it would keep a dead name alive. Elsewhere the codebase is already dropping such an alias: a GenericGUI alias to XRite.UI.Scalable is being removed. So I do a direct rename everywhere and keep each fully qualified reference qualified rather than shortening it. That keeps the designer-generated InitializeComponent code in the form the designer expects. The ATSIICore.Help import and the HelpHelper call stay as they are, since only the type they return changes namespace.

The resource key needs care. The designer reads the button's font size with resources.GetString("m_btnNext.AlraLioFontSizeString"), and the new code asks for "m_btnNext.XRiteFontSizeString". That only works if the form's .resx files, the neutral one and every localized one, rename the key as well. Otherwise GetString returns null and the button's font size string goes missing. I need to check and update those resource files together with this code. The other resources.GetObject keys, such as TextXOffset and Visible, are untouched.

Beyond this dialog, the same rename has to run through the whole editor and PressLibrary. That includes the PressEditorUserControl designer code, the perfecting-type radio panel, the KeyWidths classes and the NUnit tests that import AlraLio.Utility. One file left with an AlraLio reference breaks the build. After the sweep I should search the solution for any remaining "AlraLio" text, including in .resx keys, project references and designer files.

For testing, the main check is that the solution builds against the XRite assemblies. Beyond that, a test or manual check should open FrmCreatePress and confirm four things. The Next button shows the standard font with the size string loaded from resources, not null. Clicking Next still calls NextButtonClicked. Cancel still reaches CancelButtonClicked. The help event still opens PE_Create.htm. Running this under at least one non-default culture would confirm that the renamed resource key exists in the localized resources too.